The venue building scripts are hard to read because several locals have cryptic or misleading names. In the postpartum repair room, the lock flag is a one-letter `l`, the pooled upgrade effect is called `info`, and the "ready to start service" flag is just `can`. Elsewhere, a flag that is true when a venue is unlocked is named `isLock`. The repair room also looks up its revenue with a hard-coded venue name string, when every other lookup in the file uses the shared venue-name constant. I want these scripts to read clearly and consistently, with behaviour unchanged.

In `BuildPostpartumRepairRoom`, the value read from `Game.DataManager.DataMap.LockInfo[MySys.VenueName.PostpartumRepairRoom]` is stored in `l` in three places: initialisation, the lock-change handler, and the camera refresh. Given how it is used, true means the venue is open. `isMoveCamera` takes it directly, `unlock` is shown when it is true and `Lock` when it is false. So a name like `isUnlocked` states exactly what the flag means, where `l` says nothing. The sibling scripts are worse off. `BuildYoga` calls the same value `isLock`/`islock`, which reads as the opposite of its meaning. I will use the same name in every venue so the lock logic reads the same in each building.

In `RefreshLevel`, the object returned by `SingletonManger.Instance.GetPool(pfb, PoolType.UpEffects)` is the pooled upgrade particle instance. The code parents it, scales it, rescales its "fang" child, activates it and calls `Play()` on its `ParticlePoolManager`. Calling it `info` suggests a data record. `effect` matches what it is. I am leaving the per-building scale values alone, because the comments say they are tuned to each room's footprint.

In the service loop, `can` starts true. It is cleared if any seated customer's nav `nextPosition` is more than 0.2f from its seat position, or if `DataPostpartumRepairRoom.GetUsedNum()` is zero or less. When it stays true, `isClean` is set and service begins. `canStart` says what the condition gates. The conditions and the 0.2f threshold stay exactly as they are.

The one change beyond renaming is the revenue lookup. `GetTotalRevenue("PostpartumRepairRoom", 1)` is the only place in this file that spells the venue name as a literal. Every other access already goes through `MySys.VenueName.PostpartumRepairRoom`. I will switch it to the constant so a rename or typo cannot quietly break the profit popup. This is behaviour-neutral only if the constant's value equals that literal. That is probably true, since the same constant keys `LockInfo` and is compared against the lock-change payload, but I still need to confirm it in `MySys` before relying on it. Other literal-versus-constant spots, such as the `"Yoga"` keys in `BuildYoga`, can be judged the same way. That same file also passes a bare `1` to `ManagePanel.Init`, which reads better as `(int)MySys.OpenType.Map`, provided that enum value is 1.

There is one edge case to watch. In the lock-change handler, the flag is captured by the local coroutine function `ShowLockState`, which applies the visuals after a 2-second wait. Renaming the local must also rename its uses inside that nested function, or the capture breaks. The compiler will catch a miss, but I will check each venue's version. The same flag is also declared separately in each method, so renaming one does not clash with another. The restaurant and fetal monitor scripts also build a throwaway `obj` just to pass `seat.positionArrays[i]` into `roundProgressbar.Init`. Inlining it is harmless and tidies those loops. The other venue scripts probably have the same patterns and should be swept together.

No behaviour should change, so a test should pin the existing behaviour. On start, lock visuals and `isMoveCamera` should match `LockInfo` for the venue. After a lock change, the swap should happen after the 2-second effect, and `isMoveCamera` should require level 2 or higher. Service should start only when every seated customer is within 0.2f of their seat and the used count is positive. The profit popup should show the same revenue figure as before the constant substitution.